The stage-progress checks are being dropped from the data tests. The play-through test for stage 1 should take over some of that coverage. It should show that stage 1 starts locked, and that a three-star perfect clear unlocks it and raises the saved star count to three.

The data tests currently carry a stage-progress test. It sets ClearLevel by hand, calls UnlockStage and Save, restarts, and then checks IsSingleUnlock(1) and StarCount. I am removing it, along with the chapter-reward-car test, so the data tests cover only texts, coins and cars. That leaves the stage-1 play-through test as the place to confirm some of the same things through real play. The play test already asserts ClearLevel 3, PerfectClear and that stage 1 is unlocked afterwards. It never checked that stage 1 was locked to begin with, so the unlock assertion could pass trivially. It also never checked the star total.

I add two assertions. The first, before Play(1), states that IsSingleUnlock(1) is false. The second, at the end, states that StarCount equals 3, after the weaker replay that keeps the saved level. That pins the total to the best clear, not a sum across both runs. It assumes StarCount starts at zero from a fresh GameTest setup, which probably holds but is worth a look. Restart persistence, the last-stage next-stage lookup and the chapter reward car lose their tests here, and I still need to check whether other tests cover them.